Every attachment flow on the API client (lap markers session objects, issue list transitions, session object jobs, reference pressure runs and others) reports the same three failure points: the add/init request, the file upload, and the final server-state update. Each area names these points differently, for example PrepareAddFailed, AddFailed and FailedAtAttachmentInit. Callers that branch on the result, and the retry logic, need one consistent set of outcomes: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The completion update should also take its parameter name from the shared attachment model.

In the lap markers session object part of ApiClient, the attachment work has three steps. First it POSTs to prepare the attachment. If that fails, it returns a result that holds only a status. Next it uploads the file with NetworkFunctions.UploadFileWithProgressAndCompressionAsync. If that fails, the result keeps the add response, the session object id, the collection name and item id where they apply, and the file path, so a retry can upload again. Last it sends a parameter update that sets ServerAttachedFileState to "2". If that fails, the result keeps the response but passes a null file path, because a retry only repeats the state update. Here those outcomes are called PrepareAddFailed, UploadFailed and SetServerStateToCompletedFailed. The other partial files use their own names for the same outcomes: AddFailed, AddSucceeded and ConfirmUploadFailed in the issue list transitions code, FailureDcUpload and FailureUpdateStateOnly for session object jobs, and FailedAtAttachmentInit and FailedAtFileUpload for reference pressure runs.

All of these results go into one type, eAddAttachmentStatus, and the retry methods branch on that value. That is where the scattered names cause trouble. A retry method written against one area's names does not read the same way as another's, even though all of them apply the same rule: refuse to retry a success or an add failure, upload again after an upload failure, and repeat only the state update after a state-update failure. I want the enum reduced to Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, and every area uses exactly these. I am renaming the values rather than keeping the old names as aliases. With aliases, each file could go on using its own names, and the enum would keep implying distinctions that do not exist. The names I chose say which step failed, and that is all a caller needs to decide whether and how to retry.

In this file I swap each status at its return site. The arguments passed with each status stay the same, so what a retry can read back from the result does not change. Success is already used here and stays as it is.

The completion update builds its parameter name with nameof(ApiAttachedFileModel.ServerAttachedFileState). The session object job code does the same with ApiAddAttachedFileResponse. Both should point at ApiAttachmentModel, so all flows take the name from the one model that describes an attachment. nameof gives only the member name, so the string sent to the server stays "ServerAttachedFileState", and the value stays "2". I still need to check that ApiAttachmentModel really has that property. I also need to check whether ApiAttachedFileModel is referenced anywhere else.

Outside this file, the enum definition itself has to change. So does every switch in the retry methods, including any lap markers retry methods, which probably sit elsewhere in this partial class and still need a look. The issue list transitions file also removes the IApiClient using-alias and implements IApiClient directly, so the unqualified interface name there needs to resolve to the intended interface. Comments that mention the old status names should be updated so they do not name values that no longer exist.

A test should drive each of the three failure points in the lap markers direct and collection-item paths. For each one it should check four things: the returned status, whether the add response is present, whether the file path is present (kept only after an upload failure and null after a state-update failure), and the collection name and item id on collection results. It should also check that the completion update still sends the parameter "ServerAttachedFileState" with the value "2". Finally, it should check that retrying a FailedToAdd or Success result throws, while retrying the other two statuses goes to the upload step or the state-update step respectively.